Two test classes each carry a private copy of the same helper. It opens a menu entry's screen in the standard main window the way a click on the entry does, and it returns the host that comes out. The copies already differ in small ways: one filters the function list with Cast, the other with OfType. Any change to how screens are opened has to be made twice. The wanted outcome is one shared way for tests to open a screen in the main window, with both test classes using it and their results unchanged.

In this file, the private static helper Open builds a FunctionDefine and calls Initialize. It then reaches StandardMain's non-public OpenForm(FunctionElement, object, NotifyEventArgs) by reflection and calls it with the FunctionElement whose FormName matches. It pumps messages with Application.DoEvents and returns the single CommonChild in MdiChildren whose ChildForm type name equals the form name. The other test class has a near-identical private Open. The only difference is that it selects from FunctionList with OfType<FunctionElement>() where this one uses Cast<FunctionElement>().

The two copies are the problem. They have already started to drift, and a fix to either one will not reach the other. MasterTests is already where these tests go for shared helpers such as MasterTests.Field, and this class also calls FixedAssetsTests.AnswerYes and ImportExportTests.Field across classes, as the other class does EasyTests.ClickOnScreen. So I am adding an internal static OpenInMain to MasterTests, next to the existing helper that opens a menu entry's screen in a host the caller disposes. I am giving it a distinct name so it is not confused with that helper. I am not keeping a thin local Open that forwards to it, because that would only hide which helper the tests rely on.

I am taking the OfType form for the shared version. It differs from Cast only in how a non-FunctionElement entry is treated: Cast would throw, and OfType skips it. Single still throws if the name matches no entry or more than one, so a typo in a form name still fails loudly. The final Single over MdiChildren keeps its current behaviour. A second open of the same screen therefore needs a look. If OpenForm brings an existing host to the front instead of adding another, Single still finds exactly one. If it adds another, Single throws, exactly as it does today.

This file's callers switch to MasterTests.OpenInMain: the cash book and day book test, the easy-input history test, and the transfer slip with FAJnlSettings test. The other class's five call sites switch too, its private Open goes away, and so does its now-unused System.Reflection using. MasterTests needs System.Reflection for BindingFlags and access to FunctionDefine and FunctionElement. That probably holds already, given the neighbouring helper that also goes through OpenForm, but I still need to check it. This file's own using for Reflection may still be needed by other code here, so I leave it alone unless the compiler says otherwise.

No new test is called for. The existing UI tests are the check: they open the same screens through the shared helper and have to pass unchanged. That pins down that selecting by FormName, the DoEvents pump and the host lookup behave as the two local copies did.